The test harness's unchangeable copies are not really unchangeable. When it copies an ordinary object, any list or dictionary held in that object's fields is still shared with the live game. So the game can change a snapshot after it is taken, and assertions compare against moving data. Fields declared in base classes are affected as well. Separately, a test needs to start a player against an Example.dll built somewhere else, not only the one beside the tests.

Right now `copy` handles collections by constructing a new instance from the old one, and that copy is one level deep. Every other object that is not a value, string, delegate or engine object goes through `MemberwiseClone`. That copies fields by reference, so a clone of a game object still points at the same `List` or dictionary the game keeps editing. The doc comment promises "a copy the game cannot change", and for such objects that promise does not hold.

My plan is to keep the memberwise clone and then walk the clone's type and each base type. For every instance field, public or not, declared at that level, I replace any value that is an `ICollection` with `copy` of it. I need `DeclaredOnly` plus the walk up `BaseType` because `GetFields` does not return private fields of base classes. Null fields and strings fail the `is ICollection` check and stay as they are. I stop at collections instead of recursing into every referenced object. Full recursion would copy engine objects and could loop on cycles, and one more level matches what the collection branch already does. Whether arrays survive the collection branch's constructor path still needs a look. The doc comment should describe the new depth.

For `Player`, the existing constructor chains to a new one that takes the program path. The default path stays `AppContext.BaseDirectory`/Example.dll. I leave the new constructor's `environment` as a plain array, not `params`, so calls to the old overload cannot be read as calls to the new one.

Tests should pin down three things. A copied object whose list the game later changes must keep its old contents. A list in a base-class private field must be detached too. A player started with an explicit program must run that program.